The table lookup accessors on TableManager (GetCardByID, GetCharModelByID, GetCardStoryByID, GetRoleBaseAttrByID, GetItemByID, GetCardSkinDataByID and others) now take a second argument selecting which row to return for an ID. Callers across the UI and game logic, including the card story window, still use the one-argument form, so the client no longer builds. Every call site needs updating so the project compiles again and each screen still gets the same row it used before.

In the card story window, each lookup passes only an ID. GetCardByID(card.CardId) feeds the fake model root. GetCharModelByID(charModelId) appears in two places. GetCardStoryByID(tabCard.Id) appears three times for the story text sections. Each result is null-checked, and the method returns early, sometimes hiding mFakeRoot first. The accessors have probably gained an index parameter, because tables can hold more than one row per ID. The single-argument calls then either fail to resolve or, if an overload survives, no longer say explicitly which row is meant.

I'll pass 0 at every call site. The intent is to keep today's behaviour, which is most likely the first row stored for an ID. Per-row data in this window such as card stories and char models is keyed one-to-one, so there is no reason to pick another index. I could add a one-argument helper or a default parameter on TableManager instead, but making each caller state the index keeps call sites uniform with the rest of the codebase. That includes CardStoryWndLogic, FairBillCardItem, UICardCosplyItem, CardCosply and the star offline preview controller. I still need to confirm in TableManager that index 0 really is what the old call returned.

The null checks stay as they are. An out-of-range index should probably return null like a missing ID does, and the existing early returns already cover that. The other callers in the project have to change in the same pass, or the build stays broken. A test or manual check should open the card story window for a known card and confirm that the model, story texts and fake root appear exactly as before. It should also confirm that an unknown card ID still hides mFakeRoot.